Leaving a level scene leaves the level controller still listening to GameManager's state changes, because GameManager lives on across scenes. A missing level file is not reported: the loader goes on with whatever bytes came back. A comment inside a level's waypoints list produces a bogus waypoint at (0,0,0). All three should be fixed so levels load and unload cleanly.

GameManager outlives the scene, but the controller presumably subscribes HandleOnStateChange to GM.OnStateChange and never unsubscribes. After the scene unloads, the event still points at a destroyed controller. I'll unsubscribe in OnDestroy, the same way the other scene controllers are being fixed. The level loader checks file.error right after constructing the WWW, before the load has finished. An error that only shows up later slips through, and file.bytes gets deserialized anyway. The check has to move after the isDone wait. I'll also dispose the WWW once its bytes are copied into the MemoryStream, so the request doesn't linger.

For waypoints, the array is sized from ChildNodes.Count, which includes comment nodes. Comments are skipped in the loop, but their slots stay at the default (0,0,0). I could filter by NodeType and compact the array, but selecting only element children with SelectNodes("*") fixes the count and the indexing at once. Any remaining comment check in the loop then simply never fires. Tests should cover three things. A waypoints block containing a comment yields exactly the element count with no zero coordinate. A missing level file raises "No level file found!". After the level scene is left, no LevelController remains among GameManager's state listeners.